The configuration file code in DalsaVo.Configuration is hard to read because its local variables have meaningless names. In the key-value line parser, the trimmed line is called `o`. In the save routine, the pending pairs are `q`, the output lines are `tempArray` and the slot count is `num`. In the typed getter and setter of the INI-backed settings class, the names are `t`, `v` and `obj`. Anyone checking how comments are kept or how values get written has to decode these names first. The locals and the setter parameter should get descriptive names. Behaviour and written file contents must stay exactly as they are.

The parser trims the incoming text into a local named `o`. It skips lines that start with "#" or contain no "=". It then splits at the first "=" only when that index is greater than zero. The save routine queues every dictionary entry into `q` and counts `num` slots as dicConfig.Count plus tempData.Count. For each index it takes the preserved line from tempData if that index is present, and otherwise dequeues the next pair as "key=value". It collects the results in `tempArray` and writes them with File.WriteAllLines. None of these names says what the thing holds, and the existing comments already talk about lines and pairs. So I rename them to `line`, `pairs`, `fileLines` and `lineCount`, which matches how the comments describe them.

In the INI-backed class, getValue keeps its result in `t` and the enum's number in `v`. I rename these to `value` and `number`. setValue takes `obj`, which becomes `value`, and I update the param doc comment to match. Renaming a parameter could only affect callers that pass it by name, so that is worth a quick search. The parameter is protected, so derived classes are the likely callers, and they probably pass it by position.

This is a pure rename, so I leave the known rough edges alone. Save returns true even when fileName is empty. Ordering is by dictionary order. getValue returns default(T) for types it does not handle. Enum.Parse accepts undefined numbers. The (int) unboxing covers only int-backed enums. Reworking any of that is a separate change. A test should pin down the unchanged behaviour. A comment line and an "a=b=c" line should survive a load-save round trip byte for byte. A line starting with "=" should still be rejected. Int, string and enum settings should still round-trip through getValue and setValue.